Every test class sets up its test database by writing the same MySQL ODBC parameter file (driver, host, database, user, password, port) and then opening the archive. That is copied into many constructors. Test setup should come from one shared place, so the test connection can change in a single spot.

Today FatturaElettronicaTests.Prepara, like the constructors of about fifteen other test classes, writes parametrimysql.txt into My.Application.Info.DirectoryPath. The file holds the MySQL ODBC 5.1 driver, server, the welvovik_test database, the credentials, Port=3306 and Option=3. Each class then calls ApriArchivio. The same two statements are repeated word for word in every class. Any change to the test database or driver means editing every copy, and one copy that drifts would quietly point a class somewhere else. I am folding the write-then-open sequence into one helper, ApriArchivioDiProva, and each class will call it in place of the pair.

I keep ApriArchivio unchanged and let the helper call it, so production code still reads whatever parameter file is on disk. The rest of each setup stays where it is, in the same order: culture, CaricaParametri, the flags such as TipoUtente and the cleanup deletes. SharedFormsTests never calls CaricaParametri, and it stays that way. The helper has to do exactly what the old lines did. Each existing test suite should run and pass as before, which confirms the test database still opens.